The boolean property on our list-item view models is spelled `ShouldPresentDiscloseIndicator`. The UI element is a disclosure indicator, so the name misreads and is hard to search for. Rename it to `ShouldPresentDisclosureIndicator` everywhere it is set, raised or bound, and keep the behaviour unchanged.

The settings view model builds its rows by setting `ShouldPresentDiscloseIndicator` in object initializers. The Clear Cache row sets it to false and the Languages row sets it to true. The widgets view model sets it from `action.Type == ActionType.Navigate`. The base view model declares the public property over a backing field, `shouldPresentDiscloseIndicator`, and raises change notification through a lambda. The problem is only the spelling. A plain rename of the public property is enough, with every initializer updated to match. Because `RaisePropertyChanged` takes a lambda rather than a string, the compiler checks it and it follows the rename. I am leaving the private field name alone, since nothing outside the class sees it.

The risk lies in places the compiler does not check. These are probably the platform views or binding descriptions that refer to the property by string, plus any XAML or storyboard bindings. All of them still need a search for "Disclose", because a stale string would quietly drop the chevron rather than fail to build. A test should confirm that Languages and Navigate-type widget actions still show the indicator, that Clear Cache does not, and that setting the property raises `PropertyChanged` with the new name.